Constant buffer sizes in the effects and shaders are hard-coded byte counts, such as 80 for the camera data. If the light-packing structures change layout, these numbers silently drift out of sync and buffers are allocated with the wrong size. Each size should follow from the struct it holds.

In this effect, the thick-line per-frame camera buffer is created through parentDXDevice.CreateConstantBuffer with a literal 80. That buffer holds a LightPacker.ShadowCameraData. The same 80 appears in several other effects and shaders, alongside 160 and 1328 for the lighting structs. Nothing ties those numbers to the actual struct layouts. A field added to ShadowCameraData would leave every site under-allocated, and the compiler would not complain. I want the size to come from the struct itself, exposed as ShadowCameraData.SizeInBytes, so every caller shares one value. That also makes the struct the only place where the rule that sizes are multiples of 16 has to be upheld.

The comment above this line currently points out the literal 80, so I trim that part. I keep the note that the inherited parentDXDevice is used here, not _parentDXDevice; I am not changing that behaviour. A test should assert that SizeInBytes equals the marshalled size of the struct and is a multiple of 16.